Selecting a sensor in the Sensors sheet can change it even when the user edits nothing. Loading a sensor into the General Info and Transducer sections raises their change events, and every change event writes the section straight back to the sensor. That can record partly loaded values, and it can leave the database seeing edits nobody made. Edits should instead be written to the sensor the user was editing only when they actually changed something, and before the tree moves on to another node. Other parts of the sheet should also be able to ask for pending edits to be written.

Right now `GeneralInfo_SensorInformationChanged` and `Transducer_SensorInformationChanged` each call `Apply()` on their section immediately. `ShowSensor` calls `SetCurrentSensor` on both sections, and that raises the same events. So just displaying a sensor runs `Apply()` while the controls are still being filled. At best the sensor gets its own values written back to it. At worst it gets a mix of new and old field values, and the database probably treats it as modified either way. Apply-on-every-change also means a write per keystroke, which does no good here.

My plan is to stop applying from the events and only remember which section is dirty, using one flag per section. `ShowSensor` clears both flags after loading, because the events it triggers are not user edits. An internal `ApplyChanges()` applies only the dirty sections and then clears the flags. I hook it to the tree's `BeforeSelect`, so the sensor still shown receives its edits before `AfterSelect` replaces it. I could have suppressed the events during load with a loading guard, but that still leaves a write per edit. Deferring to a single point is also easier for other callers to reuse. I keep the flags separate so an edit in one section does not push stale values from the other.

Edge cases follow from this. When the previous node is a group or database, both sections are cleared and no flags should be set, so nothing is applied. Nothing here cancels the selection change. Edits made without changing selection, for example before saving, closing the sheet, or importing, will now sit unapplied. The callers in those paths probably need to call `ApplyChanges()`, and that still needs a look. Tests should check three things. Selecting a sensor triggers no `Apply`. An edit followed by selecting another node writes that edit to the first sensor, not the new one. Selecting with no edits applies nothing.